Several test classes each build their own small helper for starting the game host with a player who has already finished both tutorials. ProgressTests has a private WithPrefs wrapper, ShopTests has a Player helper, and PlayTests spells out the tutorial flags inline. These all do the same thing in slightly different ways, so the tutorial prefix is copied in several places. The goal is one shared way to get a past-the-tutorials host that any test can use. Test behaviour and the saved data each test starts with must not change.

Today ProgressTests defines a static WithPrefs(ints, strings) that puts "\"gameplayTut\":1,\"menuTut\":1" in front of the caller's ints and passes both to HostRun.WithPrefs. Callers pass extra ints with a leading comma, for example ",\"exp\":10000" or ",\"bigRewardProgress\":3". An empty string means no extra ints. ShopTests does the same job through Player(strings), and PlayTests has the flags written out inline in Fresh. The need is duplication. Every test file that wants a player past the tutorials repeats the two flag literals. The ProgressTests helper also shares its name with HostRun.WithPrefs while meaning something different, which is easy to misread.

The fix is to put one static factory on HostRun itself, PastTutorials(ints = "", strings = ""), and have it call WithPrefs with the same prefix. I could promote one of the existing local helpers instead, but none of them fits everywhere. Player only takes strings, Fresh only takes a rating, and the ProgressTests wrapper has no defaults. Optional parameters on the shared method cover every call pattern: no arguments in ShopTests, ints only in PlayTests and the gold case, strings only through a named strings: argument, and both in ProgressTests. I am keeping the leading-comma convention for ints because the ProgressTests callers already use it. Asking callers to drop the comma would mean rewriting every argument and risks malformed JSON if one is missed. The doc comment should state that each further int comes after a comma.

In this file I remove the private WithPrefs and point the three call sites at HostRun.PastTutorials with their arguments unchanged. That covers the fully-claimed-pass test, the fourth-claim test, and the loop that checks the login description. The empty ints argument in the loop stays valid. ShopTests loses Player, and the ownedItems case needs the named strings: argument so the value does not land in ints. PlayTests' Fresh becomes PastTutorials(",\"rating\":" + rating), and the gold-500 case becomes PastTutorials(",\"gold\":500"). I should grep for any other inline "gameplayTut\":1,\"menuTut\":1" literals that could switch over too.

No new test is needed, since this is a pure refactor. What has to hold is that every affected test still passes with the same assertions. The prefs JSON each host starts from must also stay byte-for-byte the same as before. The most likely slip is a missing or doubled comma between the tutorial flags and the extra ints, which would break the saved JSON. The existing assertions on exp, bigRewardProgress, rating and gold would catch that.